Tests that drive the game against the stub server can only start it with whatever player state it ships by default. Tests need a way to start a run with a different player state, for example a save prepared under Assets/Server, so that scenarios depending on existing progress can be exercised.

Right now GameRun picks a free port, creates the data directory and, when withServer is true, launches the stub GameServer.dll with the port and the Assets path. The only environment variable it passes to the server is GAME_SERVER_LOGS. That means every test sees the same shipped player state, and no test can start from a different one. I want an optional state argument on the constructor, defaulting to null. When it is set, GameRun passes it to the server process as GAME_SERVER_STATE, and the server lays that file over its shipped state.

An environment variable matches how logs are already configured and leaves the positional arguments alone, so existing callers keep working. I only set the variable when state is non-null, so a run without the argument behaves as it does today. When withServer is false, state is ignored. The stub server still needs a look: it has to read GAME_SERVER_STATE and resolve the file under Assets/Server, and I still need to add the state files themselves. A test should start a run with a prepared state and check that the game shows that state. It should also confirm that a run without the argument still gets the default state.